Error messages raised during edits, undo/redo and range snapshot restores (invalid formula, invalid cell data, invalid value, invalid hyperlink, undo typing text) are fetched through a separate `SpreadResources2` holder for the second resource table. We want every lookup of those strings to go through the single `SpreadResources` class, so there is one place that owns localized text and callers do not depend on the extra holder.

Right now, when RangeSnapshot restores a cell and setting the formula or the value throws, it loops over the sheet's SpreadViews. For each view it calls RaiseErrorWithDefaults with EditError.InvalidCellFormula or EditError.InvalidCellData, passing a message looked up as SpreadResources2.ResourceStrings2.GetString with the key "EditError.InvalidFormula" or "EditError.InvalidCellData". If that returns false, it falls back to RaiseEditError. The same `SpreadResources2.ResourceStrings2` form shows up in the undo/redo actions, in RangeEditUndoAction (including its ToString with "UndoRedoTyping.Message"), and in the edit handlers of the view class. Having two holder classes for resources spreads ownership of localized text. I want `ResourceStrings2` to be reachable from `SpreadResources`.

The change itself is small: I swap the qualifier to `SpreadResources.ResourceStrings2` and keep every key, error code, row/column argument and the fallback to RaiseEditError exactly as they are. I'm not renaming `ResourceStrings2` or merging it into the first table, because that would mean touching every key. `SpreadResources` has to expose `ResourceStrings2` with the same lookup behaviour, and every remaining `SpreadResources2` reference needs a search, or the build breaks. A test should check that the localized messages for these error keys come back unchanged.